Both TmExecutable constructors wrap the GetService call in a redundant extra pair of parentheses when casting the result to IPauseService. This adds clutter and makes the lines harder to read. The casts should read cleanly, and behavior must not change.

Each TmExecutable constructor, the one taking an IContainer and the parameterless one, builds a PauseProvider from this and from base.GetService(typeof(IPauseService)) cast to IPauseService. The cast operand is wrapped in parentheses it does not need. A method call binds tighter than a cast in C#, so the cast already applies to the result of GetService. The extra parentheses are noise, probably flagged by a style analyzer or just noticed in review.

I am removing them in both constructors so the two stay identical. Semantics do not change. If GetService returns null, the cast still yields null. If it returns an object that does not implement IPauseService, the cast still throws. The PauseCompleted subscription is untouched. No tests are needed beyond confirming that the project builds and that the existing constructor tests still pass. It may also be worth a later look at whether the two constructors should share one initialization path.